In the element details view model, the local that holds the element's impact status is called `r`. The name says nothing, and the condition that decides whether the rejection tab appears is hard to read because of it. The variable should get a descriptive name, and behaviour should not change.

Right now the code reads `element.Status.StatusType` into a local named `r`. That local is used once, in the condition that builds a `RejectionMainPageViewModel`. The condition checks three things: `CastStatus` is not blank when turned into a string, `CastStatus == 4`, and the status is not `ImpactStatusTypes.Delivered`. If any of them fails, the view model is null and the page is built without the rejection tab. With a one-letter name, a reader has to look back up to see what is being compared to Delivered. I'll rename it `impactStatus`, which fits its type, and keep the logic exactly as it is. The same kind of cleanup of vague local names is happening in other view models too.

I'm deliberately not inlining `element.Status.StatusType` into the condition. A named local keeps the long ternary readable. The rename touches only the declaration and its single use, so nothing else depends on it. It doesn't change behaviour, so no new test is needed. If an existing test checks that the rejection tab shows only when `CastStatus` is 4 and the element is not delivered, it should still pass as it is.